Receive and send assignments are told apart by the bare numbers +1 and -1. These are hardcoded in the code that builds assignments and again in the code that computes the assignment index range. Readers cannot tell what the numbers mean, and the two places can silently drift apart. Both places should share one named meaning for these indices.

Right now, when an alternative's action has SyncRole.Receive, the assignment is created with index +1. Otherwise it gets -1. In another file, the pass that computes minAssignmentIndex and maxAssignmentIndex repeats the same literals, 1 for Receive and -1 for Send. Nothing links the two. If someone changes one and not the other, the computed range no longer covers the indices actually assigned. I will define ReceiveAssignmentsIndex and SendAssignmentsIndex on Explorer and use them in both places. I prefer that to a comment next to each literal, because a comment does not keep the values in step.

The values stay +1 and -1, so behaviour should be unchanged. Other places that compare an assignment's index against 1 or -1 probably need the same treatment, and I still need to search for them. The actions that the error message names as "binary" or "broadcast" keep their existing error path. A test should check that a receive alternative's assignments carry ReceiveAssignmentsIndex and a send alternative's carry SendAssignmentsIndex. It should also check that the min/max range computed for a process set with both roles includes both indices.